An enemy rocket can explode more than once. If its explode logic runs again, for example from a second collision in the same frame, it spawns duplicate explosion sounds and effects and probably applies area damage twice. Each rocket should explode exactly once, whatever triggers it.

Right now the explode routine in EnemyRocket returns early only when its first check fails, which is probably the m_isMove state. If the routine is entered again before the rocket is destroyed, it creates another m_explodeAudio instance and repeats the rest of the explosion, effect and radius damage included. This can happen with overlapping colliders or several trigger callbacks in one frame. Destroy does not take effect until the end of the frame, so nothing stops the second entry.

I'll add a private m_isExplode bool. It is checked right after the existing early return, and it is set to true before any explosion work begins, so a later entry in the same frame returns immediately. I'm adding a separate flag instead of reusing m_isMove, because it is unclear whether m_isMove is also cleared on that path. A dedicated flag says exactly what it means. BomberMissileMove and BombSelf have the same double-trigger problem and are getting a similar guard. A test should send the rocket two trigger contacts in one frame and check that only one audio object and one effect are spawned.